Saving a sequence with both its Single and Black options ticked and loading it back does not restore both: one of the flags comes back cleared. A loaded sequence should keep both flags exactly as saved, and the Save as / Load round trip test should catch it if it ever breaks again.

SaveAsAndLoad_OfEachElement saves a cue, cue list, sequence and supercue from their editors. It then checks that each comes back as element 8 with its name and Active set. It never sets either sequence flag, so the fault is invisible: the sequence loads with SingleFlag and BlackFlag at their defaults, and the test passes either way. The cause is in the sequence editor's refresh. It ticks CheckBoxSeqBlack before CheckBoxSeqSingle, and each box's handler stores the state of both boxes into ActualSequence. So the first Checked assignment writes the other box's stale state over the flag that was just loaded. Swapping the order alone would only move the loss to the other flag. My fix is to keep BlackFlag in a local first, set Single, and then set Black from that local.

In the test, I set both ActualSequence.SingleFlag and BlackFlag to True before saving. I use True for both because False matches a fresh box and would not expose the overwrite. After loading, I assert that SequenceArray(7) carries both flags. I also update the header comment to mention them. The other elements' checks stay as they are.